The colosseum list panels (league history, shake, league select) are cluttered with redundant explicit casts. There are `(float)` casts on int-to-float arithmetic such as `partsCount * pitch` and `Screen.height / 2f`, a cast null passed to the `AllBuild` overload, and an `(object)` cast on a Debug.Log string. There is also a throwaway local array copied just to iterate `data.Items`. This is a cleanup pass to make these panels read like normal hand-written C#. Layout math, scroll limits and build behaviour must stay exactly as they are.

In the league history panel, the build code computes `listHeight` as `(float)partsCount * pitch + verticalBorder * 2f`. The border limit code computes `bottomY` and `topY` from `(float)Screen.height / 2f`. In each case one operand is already a float (`pitch`, or the literal `2f`), so C# promotes the int operand to float anyway. Dropping the cast leaves the result unchanged. That includes `Screen.height / 2f`, which stays float division and does not become integer division, because the divisor is `2f`. The same pattern appears in the shake and league select panels, so I'll clean them in the same pass.

The loop over history items copies `data.Items` into a local `items` array and then does a foreach over that local. Iterating `data.Items` directly is equivalent, since foreach evaluates the expression once. I'm not folding it into an index loop or a LINQ call, because `partIndex` is already tracked separately and this is a readability cleanup, not a restructuring.

In the other panels, `AllBuild(null, datas)` has to resolve without the `Action<GameObject, int>` cast. It probably does, because the second argument's List type picks out the single overload taking two parameters. I should confirm there isn't another two-argument `AllBuild` on `GUISelectPanelParts` that null could also match. `Debug.Log` with a string argument binds to the object overload regardless, so that cast can go too.

No behaviour is meant to change. A check should confirm that `startPosY` and the border limits come out identical for a few part counts. That includes a list short enough to fit between the borders, where the scroll limits sit 0.01 apart.